The enemy AI's "within 5 units" target filter never works when its required count is 2 or more. It always comes back empty, because the count is checked against the filtered result, which holds at most one target. The filter should pass whenever enough candidates are inside the limit.

Right now the filter casts param to an int `number` and calls DoTargetFilter with a predicate that accepts a target when its distance to the owner is 5.0 or less. The boundary is included. It then clears the result if `result.Count < number`. DoTargetFilter returns at most one target, so for any `number` of 2 or more this check always clears the result. Changing DoTargetFilter to return every match would probably affect other filters that share it, so I count inside the predicate instead. I add a local `insideCount` that goes up each time a candidate is within the limit, and I compare that against `number`.

This depends on DoTargetFilter running the predicate once per candidate, which I still need to confirm. It should not stop early or run the predicate twice. A test should place three candidates at distances such as 3, 5 and 6 with `number` 2, and expect a non-empty result. With only one candidate inside, it should expect a cleared list. A non-int param still throws at the cast.